The page-building code in the app is cluttered with explicit upcasts such as (View) and (Layout<View>) wrapped around fluent builder calls. In the Info page's Communities row, for example, a cast and extra parentheses hide a simple chain. We want these redundant casts gone so the layout code is easier to read, with no change in behaviour.

In the Info page, the Communities row builds a horizontally centred stack holding the Discord, Twitter, Instagram and Facebook links. It first casts the result of StackHorizontal.HorizCenter().Add(...) to Layout<View> and then calls ToSmoothFrame on it. The cast forces an extra set of parentheses around the whole chain. The same pattern appears across the project: (View) on arguments to Add, SetContent and AddToPrevCell, on one branch of a ternary, and Func<bool> or Action casts on lambdas. The extension signatures probably accept these types directly, so the casts are noise.

I'm removing the casts instead of adding new typed overloads, because the existing helpers probably already accept the values. The cast on one branch of a ternary is the case to watch. It is dropped in a couple of places, and that only compiles if the two branches share a usable type, so I'll rely on the compiler to confirm each one. For the Info page, I need to check that ToSmoothFrame still resolves on whatever Add returns without the cast. The Communities row should look the same after the change.